Two loops in the scene-building code count to hard-coded numbers, 4 and 6, while filling arrays from matching string arrays of screen and menu names. If someone adds or removes a name without also changing that number, the loop either skips nodes without any error or runs past the end of the names. The loops should follow the name lists themselves so the two cannot drift apart.

In the HUD setup, `screenNames` holds four overlay names, and a loop running `i < 4` fills `screens` (sized 4) with `Node<UITexture>` lookups under `overlays`. On the title screen, `names` lists six menu nodes, and a loop running `i < 6` fills `menu` (sized 6) with solid transforms placed along x. Each count appears three times: in the array size, in the literal, and in the loop bound. The literal can fall out of step without anyone noticing.

I'll bound both loops by the length of the name array, `screenNames.Length` and `names.Length`. I'm keeping the explicit `new UITexture[4]` and `new Transform[6]` sizes. That way a longer name list fails loudly with an index error rather than quietly leaving nodes unbuilt. The other choice would be to size the arrays from the names too, but the code after the title loop reads `menu[0]`, `menu[1]` and so on by fixed index. The fixed sizes document that layout, so I'm leaving them. With today's lists, behaviour is identical: the same four overlays, the same six menu nodes, the same positions. A test should show that the scene still builds and that every named overlay and menu node is wired as before.